The method that groups communication tasks into read blocks for the Mitsubishi device uses a local working variable with a meaningless numbered name. That variable carries the overlap being trimmed off a task, the byte size of a widened block, and the byte size of each split piece. It also drives the loop that splits oversized tasks. Anyone reading or changing the merging and splitting logic has to work out what it holds each time. I want it to have a clear, descriptive name that says what it measures. Behaviour must not change at all.

This method sorts the table rows, walks the source tasks, and builds a list of block tasks. One local integer, num2, does most of the arithmetic. When a task's virtual address falls before the end of the last block, num2 holds the overlap: the last block's end address minus the task's address. The task's Count is then reduced by that amount, its Address and VirtualAddress are pushed forward, and the task is skipped if nothing is left. In both merge paths, the overlapping one and the one within SPACE_ADDRESS, num2 is set from GetByteNumber for the span from the block's start to the task's end. If that is within MAX_BYTE, it becomes the block's LengthOfByte and moves addressOffset. In the splitting do-while, num2 is the byte size of the cloned piece. If it is over MAX_BYTE, the piece is cut proportionally. The loop condition also tests num2 against MAX_BYTE.

Nothing here is broken. The issue is readability. The name num2 says nothing, and the value is checked against limits and used in ratios, so a reader has to trace every assignment to know whether it is a count, a byte size or an offset. A comment nearby already says the widened span only holds while it fits in 32 bytes. The variable being compared should read as a size as well.

I'm renaming it to length. Most of its uses are byte lengths, and the overlap case is also a length, measured in address units along the register range. One option the code suggests is to split it into two variables, an overlap count and a byte length, because those two uses measure different units. I'm not doing that here. The value from the overlap branch is always overwritten by GetByteNumber before anything reads it as a byte count, so splitting adds no safety. A single rename also keeps this a pure, line-for-line identity change that is easy to review. If the overlap trimming grows later, pulling it into its own variable would be a reasonable next step.

The variable has to stay declared at method level, next to addressOffset. The do-while condition reads the value assigned inside the loop body, so it cannot be scoped inside the block. Keeping its initial value of zero also keeps behaviour identical for any path that might read it before assignment. I also need to check that the new name does not shadow or clash with any other identifier in scope, such as a field or property called length. It probably doesn't, but I'll confirm before settling on it.

Every occurrence must change together. That covers the overlap adjustment including the VirtualAddress step through GetBitNumber, both merge branches, the LengthOfByte and addressOffset updates, the proportional split with its two divisions, and the loop condition. If one is missed, the code won't compile, so the compiler is a good check here. No other file refers to this local.

Since the change is purely a rename, tests should confirm that the block output is unchanged. Useful cases are: an overlapping task trimmed partly, and one trimmed until its Count is zero or below, which must be dropped; a merge that stays within MAX_BYTE, which updates Count, LengthOfByte and addressOffset; a merge that would exceed MAX_BYTE, which must start a new block; and a single task larger than MAX_BYTE, which must be split into pieces with correct Address, Count and MemoryOffset values.